Several export tests each repeat the same lookup: they search the temp folder for the newest Book*.xlsx written since the export began, then open it with ClosedXML. The copies can drift apart. The tests should instead share one way of opening the workbook an export just wrote, so the rule lives in one place.

In ProformaInvoiceTest, the Excel-export test records Before, clicks the toolbar and checks the messages. It then lists Book*.xlsx files in the temp path. It keeps those with a LastWriteTime no earlier than one second before Before, takes the latest and opens it in a Using block. SalesOrder, SalesBill, Quotation and the two GSTR export tests carry the same line word for word. ClientSession already holds shared test helpers such as LogIn, so it is the natural home for one shared function that takes Before and returns the opened XLWorkbook.

Each caller but the GSTR1 helper keeps its Using block, so the workbook is still disposed after the sheet checks. The GSTR1 helper simply returns the workbook to its own caller. The one-second slack and the "newest file wins" rule must stay exactly as they are, because a change would alter which file gets picked. If no file qualifies, Last() still throws, and that failure is still wanted. No new test is needed. The existing export assertions, which check the same sheets and cells, pin the behaviour down.